The project does not build or start on its own because source files still import namespaces that the current project probably no longer provides. I want the application to compile and boot cleanly so the integration tests can start the real Program.

This file imports HotChocolate.Transport.Http and TormeVan.AspNetCore.Controllers alongside the serialization, warmup, execution and OpenAI namespaces it actually relies on. Across the project I am pruning imports that point at libraries or namespaces that are probably missing from the build or no longer used, such as the Syridor.CodeKnight ones in the controllers. One unresolved using is enough to stop compilation, so I drop these two here rather than bring back a package reference or a stub namespace just to satisfy an import. That would only bind the build to code the service does not need.

Before I remove them, I still need to check that no type in this file comes from either namespace, such as an HTTP transport client or a controller base class. If one does, the fix is to replace that type, not just to delete the import. The other usings stay as they are. The test that pins this down is the factory-based one: TormeVanFactory boots Program in a new temporary folder holding a copy of the project's files, and DataLayerTests should create both databases and the roles, which only works if everything compiles.